When an eligibility request is answered, three things go wrong. A request that still has matching members after the gender check keeps values in request fields 99 through 102 from an earlier step. The statement that records the response against member rows has no row filter, so it changes every row in the table. On non-Oracle databases it also writes the file date without quotes. When a dependent match is turned into a covered-member subscriber row, the member address, city, state, zip, country and subdivision come from the wrong eligibility fields. Responses and stored data need to show the real member.

I start with the gender filter. Once it finishes, `matchingMembersTable` holds a copy of `goodGenderTable`. Only the zero-row case does anything more, such as logging. If rows remain, the request carries on with whatever is already in fields 99 to 102. Those fields are probably set on an earlier path to report a failed or partial match. Now that a member has matched, I want them blank. So when the row count is above zero, I loop over 99 to 102 inclusive and set each `StringValue` to an empty string. I put this before the existing zero-row check so that branch stays as it is.

Next is the update that writes file date and time to the response members table. For Oracle, the date is already wrapped in `TO_DATE(...,'MM/DD/YYYY')`. For any other database, the short date string goes into the SQL bare, which the server would most likely read as arithmetic or reject. The narrowest fix is an else branch that puts single quotes around it. I keep building the statement as a string, the way the rest of this method already does, rather than switching just this value to a parameter.

The bigger problem is that, after `TrimEnd(',')`, the statement runs with no WHERE clause at all. Every row in the table gets the new date and time, not only the members this run touched. The class already keeps `_affectedMembersIDs`, and `ValuesIDInQuery` presumably appends an ID list condition on a column. So I add " WHERE " and call it with the "ID" column. One edge case needs a look. If `_affectedMembersIDs` is empty, the statement may end in a bare WHERE and fail. I need to check what `ValuesIDInQuery` emits for an empty set, and whether callers skip this update when nothing changed. I also need to confirm the column name matches the table's key.

Then there is the covered-member subscriber row. Just before the address block, the loop reads elements of fields 49 and 50 for the other-ID qualifiers and IDs. After that, the address lines are read from field 83 and city/state/zip/country/subdivision from field 84. Those numbers probably belong to a different loop, so the subscriber gets the wrong address or an empty one. The member address belongs in field 51, elements 1 and 2, and the city line in field 52, elements 1 through 5. The rest of the method, including setting field 60 to "N", stays the same.

For tests I want four checks. A request whose matches survive the gender filter should come back with fields 99 to 102 empty. The update on SQL Server should quote the date and change only rows whose IDs are in the affected set, leaving other rows alone. The update on Oracle should still use `TO_DATE`. A case-3 request, where the subscriber request matches a dependent, should produce a subscriber row whose address, city, state, zip, country and subdivision equal the values sent in fields 51 and 52.